The face parser builds each Face into a throwaway local named temp and then adds it to the list on a separate line. This pattern is repeated across the library and adds noise. The local should go so that the code reads more directly, with parsing behaviour left exactly as it is.

Inside the face-reading loop I parse faceID, the normal and the three vertex ids. I build a Face from the ids minus one and from the matching vertpos entries of inarrverts. That Face goes into a local temp that is used once, for listTemp.Add, and the Add line also has trailing whitespace. The local is used nowhere else, so I can pass the constructor call straight to Add. Argument order and evaluation stay the same, and so does the existing behaviour where a vertex id of 0, or one above inarrverts.Length, throws on the array index. I keep the comment saying so.

This belongs with the same cleanup in the vertex reader, the voxel helpers and the projection code. It is purely structural. A parse test on a small face file should still give the same Face array and should still throw for an out-of-range vertex id.